ReportView no longer builds cleanly and picks the wrong host layout. The project's types now live under the WelviTo namespace, but ReportView still checks its parent's type against "Mivabex.SCExcel" and "Mivabex.Report". Those checks never match, so the wrong branch runs, and a view hosted in Report can fail on a cast at run time. Calls to CloseEvent and NodeSubmit that pass only the node or button number should also compile and behave sensibly. The view should find its host correctly again in both the Report and SCExcel layouts.

In the close and navigation code, ReportView walks up the visual tree. It picks a path by comparing the parent's GetType.ToString with a hard-coded full type name. Both names still carry the Mivabex namespace, and the classes are now WelviTo.SCExcel and WelviTo.Report, so both comparisons are always false. In the first block, the SCExcel path to the RadioButton is skipped. In the second block, a view hosted in Report falls into the Else branch. That branch casts R.Parent to SCExcel and then walks a Home/Frame chain, which probably throws an InvalidCastException.

The smallest fix is to update the two strings to the WelviTo names. I considered replacing the string checks with TypeOf tests against SCExcel and Report, which the existing comment hints at. I'm keeping this fix narrow, though: the rest of the surrounding rename work is mechanical. A type-based check is still worth doing later so a future rename can't break it silently. The fixed child indexes 6 and 7 stay as they are.

The other change is the signatures. CloseEvent(MBB, CLS) and NodeSubmit(T, CLS) both require CLS, and some call sites probably pass only the first argument. I'll make CLS optional. CloseEvent defaults to False, so a bare close does not also close the window. NodeSubmit defaults to True, so submit or save closes by default. Every existing caller still needs a look to confirm that these defaults match what it meant. A test should host ReportView in Report and in SCExcel and check that the correct branch runs with no cast error. It should also check that one-argument calls to CloseEvent and NodeSubmit get CLS False and True.